Several names in the game scripts are misspelled or describe the wrong thing, which makes the code harder to read and maintain. In the item script, the per-item fall gravity field is misspelled, and the magnet helper's second parameter is named as if it were an upward shot when it is really a lerp rate. Rename these, and similar misleading names in sibling scripts, so each name matches what it holds. Gameplay behaviour must not change.

In Item, `_graviry` holds a random value from 1 to 1.7, picked when the item is enabled. It is assigned to `rigidbody2D.gravityScale` in two places: when the item is at or below y -2.5, and in the final else branch. The name is a typo for gravity, so I rename the field and both assignments. `MagneticSystem(GameObject destination, float upShoot)` only multiplies its second argument by `Time.deltaTime` to get the Lerp factor. The comment above that line already calls it a rate ("rate 6 each frame covers 10%"), so `rate` is the honest name. I keep the parameter position and type, and since a parameter name only affects C# call sites that pass it as a named argument, positional callers need no edits. `_dropItemSpeed` has a similar question, but I'm not sure of its use, so I leave it.

This is a pure rename, so the random ranges, the -2.5 threshold, the state checks and the Lerp math all stay as they are. The same cleanup covers the other scripts. Soldier's `monsterEulerAngle` becomes soldier-specific, and its drop value becomes a gravity name because it feeds gravityScale. Monster's `_upSpeed` gets a sideways-speed name. The cloud and King locals get names matching what they hold. I should grep for any other reference to the old identifiers, including reflection or SendMessage strings, though private fields are unlikely to be used that way. No behavioural test is needed beyond a compile check and a quick play of item drops and magnet pull.